The report and payroll source files carry stale using directives for namespaces they no longer reference, for example PayrollCore.Extension, LeaveService and ClaimService in this one. That clutter hides the real dependencies and produces IDE and compiler warnings. Please tidy the imports without changing any behaviour.

This file imports Lorrerex.PayrollCore.Extension, Lorrerex.eSolution.ePayroll.LeaveService and Lorrerex.eSolution.ePayroll.ClaimService. As far as I can tell, nothing in it resolves against those namespaces now. The service, FlexCel and adapter imports that are still in use stay. So do the PayhisProfileItem and PayrollAdapter aliases, since they settle name clashes between the Adapter and Adapters namespaces. I'm doing this as part of a wider sweep of the ReportFlex and related files, removing directives that are plainly unused (and adding one static import of Lorrerex.DataUtil.PathUtil in the Indonesia report) rather than reordering or merging namespaces, so the edits stay small and easy to review.

One thing needs care. Extension namespaces can bring in extension methods with no type name visible at the call site, so I'll check that no call still binds through Lorrerex.PayrollCore.Extension before I drop it. The same goes for any static imports in other files. There's no behaviour to test. A clean build of the project, with no new unresolved symbols or ambiguity errors, is the check that matters.